Quest card IDs are written as bare integers 1 through 8 throughout the prefs code. That covers the lock-state recalculation and each card's lazy-loading property. The quest data and prize code do the same. Nothing in those calls says which number means Cannon, Shield, MegaDozer, Tornado, Pigmy, Monkey, Fence or Spirit, so a typo or a reordering would silently touch the wrong card's saved state. I want every place that identifies a quest card to refer to it by a named card identifier from the quest data, with the same behaviour as today.

Right now `cMasterPrefs.CalculateCardsLockStates` calls `cQuestData.CalculateCardState` eight times with the literals 1 through 8. Each of the eight quest-card property getters (`QuestCardCannon`, `QuestCardShield`, `QuestCardDozer`, `QuestCardTornado`, `QuestCardPigmy`, `QuestCardAngryMonkey`, `QuestCardFence`, `QuestCardSpirit`) follows one pattern. When its backing field is still `INT_NOT_INITIALIZED`, it loads the value with `GetSavedCardState(n, MPK_QUEST_CARD_STATE_...)` and then calls `CalculateCardState(n)`, where n is that card's hard-coded number. The number and the prefs key have to agree, and the only thing that keeps them aligned is that someone reads the getter's name and trusts the digit beside it.

The need comes from cQuestData, whose switch statements key on `tierId` and route each case to the matching `cMasterPrefs.Instance.QuestCard...` property. Those switches are getting named card constants: `cCard_Cannon`, `cCard_Shield`, `cCard_MegaDozer`, `cCard_Tornado`, `cCard_Pigme`, `cCard_Monkey`, `cCard_Fence` and `cCard_Spirt`. The prize code's Shield check changes as well and stops passing 2 directly. If the prefs side keeps raw numbers, the mapping lives in two places again, so this file should use the same constants.

I'll call them by their qualified names, such as `cQuestData.cCard_Cannon`, and not add local aliases or an enum in cMasterPrefs. An enum would be cleaner, but `tierId` is an int and the switch cases need compile-time constants, which the int constants give. Adding an enum would mean changing signatures across `CalculateCardState`, `GetSavedCardState` and the switch helpers, which is more than this cleanup is meant to do. Local copies would bring the duplication straight back. Two constant names are spelled oddly, `cCard_Pigme` (the property is `QuestCardPigmy`) and `cCard_Spirt`. I'll use them exactly as they are declared so the code compiles.

The key point is that behaviour must not change. Saved prefs are stored under the `MPK_QUEST_CARD_STATE_*` keys, and the ints passed here decide which card's state gets worked out. Each constant therefore has to equal the literal it replaces: Cannon is 1, Shield 2, MegaDozer 3, Tornado 4, Pigme 5, Monkey 6, Fence 7 and Spirt 8. I'll check the declarations in cQuestData against that mapping before relying on them. Because the switch cases use these names, the constants have to be `const`. If any value were different, existing players' card states would be computed under the wrong card, which is the very bug I'm trying to rule out.

Each getter has two sites and both must use the same constant, so that a getter never loads one card and recalculates another. The order of calls in `CalculateCardsLockStates` stays Cannon through Spirit, as it is now. In case recalculation touches a property that hasn't been loaded yet, keeping the order avoids any change in initialization.

A test should pin each `cCard_*` constant to its current integer value. For each card it should also check that reading the property through a fresh `INT_NOT_INITIALIZED` state still loads from the same prefs key and lands on the same card's field. After this, I'd search the project for any remaining literal card IDs passed to `IsCardRevealed`, `CalculateCardState` or `GetReqTierData`, since those are probably still around.